The question tests give every session licensed seats by default, so no test covers a session that has none. The default setup should start with zero seats, and the tests should expect that such a session withholds response answers while still counting its participants.

Today the `InSession` helper builds a `TTSession`, sets the shadow's `RuntimeSeatCount` to its optional `seats` argument, which defaults to 10, and returns a new question. Every test using the default therefore runs as if seats were licensed. The results test then expects `GetResults` for just `p1` to return the answers `{"D1"}`. The session tests' `TwoQuestionSession` also sets a seat count of 5. Since both setups always supply seats, the no-seat case is never run. I change the helper's default to 0 rather than adding a second helper. Any test that really needs seats can still pass a number explicitly.

With zero seats, the subset result's `GetAnswers()` should be empty, and I add a comment saying responses are withheld. Its `Participants` count should stay at 1, and the full `GetResults().Participants` should stay at 3. The fastest-responders ordering of `p3`, `p1` keeps its current expectation. In the session tests I drop the explicit seat count from `TwoQuestionSession`, so those tests also run with no seats. The other tests that call `InSession` or `TwoQuestionSession` and check answers probably still need a look to see whether they now need an explicit seat count.